When no player exists in the scene, a soldier that gets hit throws a null reference. Its closest target is null, and the hit handling dereferences it to set the engage position. Soldiers should take damage, play their hit animation and die normally even when there is no target. The test should cover this case.

In EnemySoldat, two places read this.closest.transform.position to set ScreenScript.EngagePos. One is a collision branch that subtracts 20 health and starts the isHit coroutine. The other is inside the isHit coroutine itself. There is already a comment noting that, unlike the Ammo case, closest is not null-checked there. With no player around, closest is null. The coroutine then throws before it sets the "isHit" animator bool, so the hit reaction silently breaks. The fix is to guard both dereferences. engage still gets set to true, and EngagePos is only updated when there is a target. I prefer this to bailing out of the coroutine early, because the animation and health loss should still happen without a target.

The existing test placed a Player, which hid the problem. I'll remove the Player and force soldier.closest to null. Right after the first bullet contact, the test should assert that "isHit" is true. That pins down that the coroutine runs past the engage code. The existing death checks still confirm that health bookkeeping works with no target.